Some wrappers are built over native memory they don't own: property getters that expose a field embedded in a parent object, and Clone methods that share the original's native pointer. These wrappers should never release that memory, so the parent or original stays valid afterwards.

Today the getter at offset 0 builds a TCollection_AsciiString wrapper from the one-argument constructor, pointing into this object's own memory. The getter at offset 56 does the same for Graphic3d_PolygonOffset. The Clone overrides across the bindings hand the same NativeInstance to a new wrapper in the same way. That constructor probably marks the wrapper as owner, so its finalizer or Dispose would release memory that belongs to the parent. For the field getters that memory lies within the parent; at offset 0 it is the parent's own address. For the clones it is an object that is then released twice.

I could make Clone and the getters copy the native data instead. But the comments say the clone is meant to share the pointer and compare equal. The offset-56 getter is meant to reflect what SetDepthOffset writes, so a copy would break that aliasing. Instead, every such site passes false so the wrapper does not own the memory.

Graphic3d_Vec4b and Vec4ub need an explicit cast to their native pointer types so the right overload is chosen. A non-owning wrapper can still outlive its parent; GC.KeepAlive only protects the getter itself. A test should finalize both clone and original without a double release, and check that disposing a field wrapper leaves the parent usable.